Shutting down the laser controller does not end the status-polling thread cleanly. It waits briefly, then aborts the thread, and only then closes the I/O unit. Shutdown should stop the poller in an orderly way, without Abort. Separately, when laser start-up reads LASER_PRT as false on a successful read, the laser is switched off, yet success is still reported. That case should report failure.

Right now, when _IO._iOUnit is connected, shutdown calls Join(500) on m_threadUpdateLaserStatus, then Abort, and only afterwards Close on the unit. The polling loop only exits once the unit reports disconnected, and it sleeps 300 ms per pass. So the join usually times out and Abort is what actually ends the thread, possibly in the middle of an I/O read. The fix is to close the unit first and then call Join with no timeout. The loop sees the closed unit and exits within one pass. I'm not keeping a timeout-plus-Abort fallback. Abort is exactly what I want gone, and once Close has happened the loop has a guaranteed way out. The two sibling controllers use the same pattern, so they get the same reordering. Close still shuts the shared unit for every user of the board, same as before.

In the start sequence, res holds only the read result, so a read that succeeds but returns false still ends with res at 0 after LaserOff. I'll fold bVal into the condition so both failures give -4000000. A test should check that a false LASER_PRT read returns -4000000 and calls LaserOff.